The screen tests are about to build the R1011 screen on a real, shown form so that its Load runs the way it does in the main program. The rule tests that check config validation, Celsius clamping and the command byte only release the screen control itself. That leaves a shown, undisposed form behind after every test in a test process that runs the tests one after another. Each of these tests should leave nothing behind, both the screen and the form that hosts it, whether its assertions pass or fail.

Each of the three rule tests wraps the result of NewScreen in a Using block, so only the XtraUserControl_R1011 is disposed at the end. The kit's NewScreen is changing to put the control on a new Form, show it and pump messages, so that Load runs. Disposing the control alone removes it from that form but leaves the form itself alive and shown. Because test parallelization is disabled and every test shares one process, those forms would pile up across the run.

The kit is gaining a Close helper that looks up the form with FindForm before disposing the control, then disposes the form if there is one. I'll use that in a Try/Finally instead of Using. I could leave Using in place and dispose the form afterwards, but by then the control is disposed and no longer tells me its form. I'd also have to repeat the lookup in every test. NewScreen should keep returning the control, since the tests call private members on it through CallPrivate. Making it return the form would push casts into every test. The job tests already use the same Dim, Try, Finally, Close shape, so the rule tests should match them.

The Dim sits outside the Try, so if NewScreen throws, the Finally never runs and never calls Close on Nothing. Close already copes with a control that has no form. The assertions in the three tests stay exactly as they are: the validation results for the DLT checkbox, the 121.1, -56.66 and 307.41 Celsius clamps with 121.11 converting back to 250.0, and the command byte of 192. Other tests further down this file that still use Using on NewScreen probably need the same treatment, and I should look for them. A test only has to show that these checks still pass with the control hosted on a shown form.